The sound test for hiding my info waits for any popup with a SmallOkButton, so a different popup that happens to be open could satisfy it. The test should confirm that the specific "Hide your info from other players?" confirmation appears before clicking OK.

Right now the test sends the click to SettingUI/ShowMyInfoCheckUI and then uses world.RunUntil to wait until Views.Screen() contains "[MainUI/PopupUI] button SmallOkButton". That check is too loose. Any small popup under MainUI/PopupUI shows that same button, so the wait can pass on the wrong dialog. The later click on SmallSize/SmallOkButton would then confirm something else, and the failure would only surface as "the server was not told". I'll wait on the popup's description label instead: "[MainUI/PopupUI] label SmallDesc: Hide your info from other players?". That ties the wait to the hide-info confirmation itself.

The 2-second timeout and the "no popup" message stay as they are. The rest of the test doesn't change either: it still clicks SmallOkButton, waits for PPISwitch to become "0", and checks that the button is gone afterwards. The one thing I need to confirm is that the screen dump really renders the label in exactly this "label SmallDesc: <text>" form, including the question mark.